Long filenames written into the VFAT image lose every character outside the one-byte range. Each character's high byte is always stored as zero, so names with non-Latin characters come out garbled. There is also a related problem: after a cluster buffer is cleared during a cluster change, the cached current-cluster state no longer matches the buffer's contents. Both should be fixed so names survive intact and later reads fetch fresh data.

The routine that encodes a long-name entry writes two bytes per character. It stores the whole char in the low slot and a hard zero in the high slot. Any character above 0xFF therefore loses its high byte when the on-disk bytes are read back. I'll split each character: the low byte goes first (src[i] & 0xFF), then the high byte ((src[i] >> 8) & 0xFF), which gives the little-endian order; the doc comment currently describes the low byte followed by 0. The 0,0 terminator, the 0xFF padding to a multiple of 26 and the MaxFilenameLength cut stay the same, and I'll update the doc comment to say "high byte" instead of 0.

In the other spot, when readCluster is nonzero we zero vfat.clusterBuffer, but vfat.currentCluster still names the old cluster. Code that checks currentCluster could then trust a blank buffer. Setting currentCluster to -1 probably forces a reload. A test should round-trip a name containing a character above 0xFF, and also check that a read after the clear refills the buffer rather than returning zeros.